When a saved data file such as the snooze list is corrupt, the app reads it as empty. The next snooze then overwrites the file, so the user's data is lost for good. A corrupt file should be left untouched. A blank file should still behave like an empty list that can be written to.

Today `SnoozeManager.LoadSnoozedAlarms` and `AlarmStorage.LoadAlarms` return an empty list when `snoozed_alarms.json` is blank or fails to parse. That part is fine. The trouble is that `AddSnooze` or `SnoozeAlarm` then saves the list, replacing the unreadable content with a new list built from an empty one. Other stores probably need the same guard, including files that stay locked through every retry. I want reads to keep reporting empty, but the file must not be saved over once a read has failed. I'd rather not throw from the loaders, since callers rely on getting an empty list.

Blank content must stay writable, because it is a genuinely empty list. In that case both snoozes should land, which gives a count of 2; that count suggests the two entry points share this file. For corrupt content the test should check that the count stays 0 and that the file bytes are unchanged.